The using directives in this file, as across the service layer, have drifted. At least one namespace import is no longer needed, and the Organization and Association imports sit out of place among the rest. This makes the headers noisy and diffs harder to read. Tidy them so only needed imports remain, placed consistently with sibling files.

The file's header imports TorveNor.ServiceLayer.Actions.Common.Types, which the code here probably no longer needs. It also imports TorveNor.ServiceLayer.Services.Association and TorveNor.ServiceLayer.Services.Organization in the middle of the TorveNor.ServiceLayer.Services block. Sibling files are getting the same cleanup: dead imports go, and the Association and Organization imports move to the top of the file. Following that convention keeps headers uniform. It matters more than alphabetical order or a particular sort style.

Dropping an unused using is safe only if nothing resolves through it. I still need to check that no type, attribute or extension method from Actions.Common.Types is referenced here. If something is, the build will fail to compile. Moving the two imports cannot change meaning, because in C# the order of using directives does not affect name resolution. The pragma lines stay first. The real check is a clean build of the project with no new warnings. I don't need a behavioral test, since runtime behavior cannot change.